In the text-inspection command, the code that reports a selected entity's height and width reads backwards. The variable called h holds the horizontal span and w holds the vertical span, and a comment has to explain the mismatch. The names should match what they hold, so the reported height and width are easy to check. The printed output must not change.

For each selected entity, the loop takes the bounding box from GeometricExtents. It stores the X span (MaxPoint.X minus MinPoint.X, made absolute) in h and the Y span in w. It then prints w after the "文字高度为" (text height) label and h after the "文字宽度为" (text width) label. So the messages are correct: vertical span as height, horizontal span as width. But anyone reading quickly sees height printed from w, and only the "Despite the variable names" comment keeps them from "fixing" it wrongly.

I'd rather fix the names than keep explaining them. I'll put the X span in w and the Y span in h, pass h to the height message and w to the width message, and shorten the comment to say the X span is width and the Y span is height. Swapping only the message arguments would keep the misleading names and flip what gets printed, so that is the wrong fix. Output should stay the same. A check should confirm that for a wide, short text the height message still shows the smaller vertical span. The extents-corner message and its comment stay as they are.